Two places in the order payment utilities each build a paid OrderPay record by hand with the same long list of fields. One is the rounding ("抹零") path, which rebuilds the rounding pay line. The other is the path that adds a completed payment from a result. The copies can drift apart, and a future field change might land in one but not the other. The wanted result is a single shared way to create a paid pay line. Every field value stays what it is today, including each path's own extras and shift source.

Today the rounding path removes old pay lines for the pay mode, keeping those whose StatusDesc is "手工抹零". If order.MalingAmount is nonzero, it adds a new OrderPay. That line has a fresh IdWorkerUtils id, the order's tenant, id and trade number, and an OrderNo of order.Pays.Count + 1. It sets Amount, InputAmount and PaidAmount all to the rounding amount, with Status 1, StatusDesc "抹零" and the pay mode's number, name and flags. PayTime and FinishDate share one timestamp, and the shift fields come from the order. The other path fills the same core fields from data.PaidAmount and data.StatusDesc. On top of that it sets PayNo, VoucherNo and ChannelNo, and it takes the shift from Global.Instance.Shift. It sets no FinishDate.

I'll move the shared core into one private static helper in this class. It takes the order, pay mode, amount and status description, and each caller sets its own extras afterwards. I'm not adding optional parameters for shift or voucher fields, because the two paths fill those from different sources and with different extras. Keeping them at the call site makes those differences plain. The rounding path needs FinishDate equal to PayTime. The helper reads the time once, so I copy pay.PayTime into FinishDate rather than reading the clock again. OrderNo is worked out while the pay is built, before it is added. That stays the same, because both callers add the pay right after building it.

A test should check the rounding line field by field. Amount, InputAmount and PaidAmount should equal MalingAmount, StatusDesc should be "抹零", FinishDate should equal PayTime, the shift should come from the order, and OrderNo should be the count plus one. A second test should check that the other path still carries PayNo, VoucherNo and ChannelNo and the global shift.